In the BLL.CRM player-add path, the result of DAL.CRMManager.PlayerInfoAdd is held in a variable called flag2. The name says nothing about its meaning, which makes the logging branch and the return harder to read. Rename it to describe the outcome, and keep behaviour unchanged.

Right now this method calls DAL.CRMManager.PlayerInfoAdd(player) and stores the boolean in flag2. If it is true, it builds a Model.PlayerLog with a new Guid and Status 1 and writes it through PlayerLog.Add with the user's Username. Then it returns flag2. The trailing "2" suggests an earlier flag, but in this block it is the only result of the add call. A reader has to trace it to learn that it means "the player row was inserted". I'll call it added. It reads naturally in both the if and the return, and it matches the nearby comment ("如果添加成功", i.e. if the add succeeded).

This is a pure rename inside one method, so nothing outside it needs to change. The local is not visible elsewhere. The odd indentation of the return stays as it is, so the change stays minimal. No new test is really needed. Any existing test should still see the same result: true plus one log entry on success, false and no log on failure.